Saving a ticket dispatching rule can leave it half-written. The save deletes all of the rule's conditions, actions and tasks and then rebuilds them from the posted form. If any of the rebuilding inserts fails, for example on a malformed agents or teams value for a task, the old rows are already gone. The rule keeps only the rows inserted before the error, so the dispatching behaviour changes silently. A failed save should leave the rule's existing conditions, actions and tasks exactly as they were. A successful save should behave as it does today.

Right now the update handler writes the rule's main row and then runs three separate DELETE statements against htblspecialrulesconditions, htblspecialrulesactions and htblspecialrulestasks. It then loops over the numbered request fields, inserting conditions, actions and tasks, plus task agent and team rows. Every call goes through the DB helper, which probably opens a connection per call. Nothing ties the statements together, and the existing comment already admits that a throw partway through leaves the deletes committed. Task inserts can throw readily: the agent and team parsing casts JSON values, and a bad shape errors the request.

The obvious fix looks like wrapping the block in a TransactionScope. With a connection per call, though, that would escalate to a distributed transaction, and SQL CE doesn't support those. So I'll open one connection myself from the cached connection string and begin a local transaction on it. Every delete and insert must run as a command on that connection and enlisted in that transaction. A small local function, Cmd, builds each command through DB.NewDbCommand, sets its Transaction, and copies the parameters across with DB.AddParameterWithValue. That keeps each call site nearly identical to what it is now, with .ExecuteNonQuery() on the end. The inserts that currently use ExecuteDataset become plain non-query executions, which suits them better anyway. Commit happens only after the loops finish. If anything throws first, disposing the transaction rolls it back, and the existing error path still returns an error.

The task insert currently uses DB.ExecuteInsert with an out parameter for the new id, sr. That helper runs outside my transaction, so I'll insert through Cmd and then run SELECT @@IDENTITY through Cmd on the same connection. It has to be the same connection, or the identity value is meaningless. I then parse the result to int and use it as the ruletaskid for the agent and team rows. @@IDENTITY is per-connection, so it is correct here. The one thing I'd want confirmed is that no trigger on htblspecialrulestasks inserts into another identity table.

ConfigLog.Write currently sits between the deletes and the inserts. It goes through its own connection, and on SQL CE it would probably block on the locks my open transaction holds. So I'll move it before the transaction begins. The log entry is then written even if the rebuild later rolls back. That's a minor inaccuracy, and it's better than a self-deadlock. The rule's main UPDATE also stays outside the transaction, so a failed rebuild still changes the name and flags. I'm keeping the fix scoped to the children the comment describes, and I'll update that comment to match.

The main edge case is when no fields are posted at all. The deletes still run and commit, which is the same as now. A gap in the numbering still just skips that number. Type 7 and type 8 actions keep their special typeid values unchanged. Parameter values pass through as they are, including the booleans for editallowed.

A test should post a rule that has existing conditions, actions and tasks. The form should give a valid condition and then a task whose agents value has the wrong shape. After the error, the rule's old child rows should all still be present, with no new partial rows. A second test should save a valid task with agents and teams. It should then check that the agent and team rows point at the newly created task's id.